The class that wraps database work in an Oracle transaction has an unclear name, DradaVio, which tells readers nothing about what it does. Every service that runs work in a transaction uses it, so it should get a name that states its purpose, with no change in behaviour.

In this appraisal-status method, the code builds a DradaVio and a DradaVio.TransactionBody delegate that takes an OracleCommand. Inside, it reads MAX(CODE) from HR_APPRAISAL_STATUS_T through DB.ExecuteQuery on that command. Services across the project (attendance, plan setup, GLAS, AML, ILAS, HCM, onboarding, GTAS, claims) use the same pattern. The class name describes none of this. I want to rename it to TransactionHandler everywhere, so the call sites read as what they are.

A using alias or a thin subclass with the new name would leave two names for one thing, so a straight rename is cleaner. The nested TransactionBody delegate has to move with the class. Call sites use it in several forms: anonymous delegates, lambdas, explicit new TransactionHandler.TransactionBody(...) and var, and all of them must still compile. The delegate bodies, variable names and the later call that runs the body should stay as they are. A build across the project, plus a check that no DradaVio reference is left, should confirm the rename. Existing transaction behaviour (commit on success, rollback on failure) should be unchanged.